When sending messages to IAGUAS, the comma-separated id list is re-split on every successful post just to pick one id. That work is repeated for every message in the batch. Each row should still be marked using its own id, in the same order as before, without the repeated parsing.

Inside the loop over `lista`, each message is posted to `linkPost`. On a 200 OK response, the code calls `AlteraSituacao(idLista.Split(',')[count])`. That means the whole `idLista` string is split into a fresh array on every successful iteration, only for a single element to be read. The result never changes between iterations, so the cost grows with the batch size for no reason.

I will split `idLista` once, into a local `ids` array right before the while loop, and index `ids[count]` when the post succeeds. I will also move the ordering comment to where the array is created. The behaviour stays the same: each successful post still marks only its own row, and `count` still indexes the same position. This assumes `idLista` and `lista` line up one-to-one, which they must already do.

A test should check that, for a multi-message batch, each OK response marks exactly the matching id.